Several bugs in the minimap event service. When a player is below the level that unlocks Color Clear, the event's reward is swapped for the default one, but the swap sticks to the event for the rest of the session. The hourly refresh never picks up newly published events. An event that lists no files or no level files breaks the download step. With no event active, the player can be told a reward is due. The event's own reward should stay intact, new events should appear without a restart, and empty file lists and inactive events should be handled quietly.

When the player's next main-game level is at or below the Color Clear unlock level, the lookup that returns an event's data sets `rewardDataId` to "MinimapDefaultReward". It sets it on the `sData` object it got from the database. The comment already admits this writes into the shared entry. Any later lookup then sees the default reward, even after the player has passed that level. I'll make a copy with the `MinimapEventData` copy constructor and override the reward on the copy only. Adding a separate "effective reward" field would also work, but it spreads the rule across callers, and the copy constructor already exists. That constructor needs a look, though. It copies `levelsFileList` into the instance's own five-slot array, so an event with more than five levels would throw there. It has to size the new array to the source's length. The same data class also parses its dates with `DateTime.TryParse` in the device culture, which misreads month-first dates on day-first devices. That parse should use the invariant culture.

The hourly loop after the first load calls `LoadFromCdnRoutine` every 3600 seconds. That routine is `while (m_minimapEventDatabase == null)`, so once the database is loaded the body never runs and the reload fetches nothing. I'll turn it into a do/while. It then always downloads once and keeps the retry-with-doubling behaviour, capped at 3600 seconds between attempts, only while the database is still null. On the first call the database is null, so the behaviour is unchanged. On later calls it makes a single attempt. If that attempt fails, the loaded database probably stays in place, but I should confirm that the failure path doesn't clear it. Passing a "force" flag into the routine would be the other option, but the loop shape is the actual bug.

The priority download walks `activeEvent.filesToDownload` and `activeEvent.levelsFileList` without checks. An event deserialized from JSON that omits either one leaves it null, and the foreach throws and stops the coroutine. I'll guard each loop on null. An empty list is a valid event; it just means there is nothing to fetch.

`ShouldRewardUserForTheCurrentEvent` compares `Model.LevelNumberCompleted >= numberOfLevels`. With no event active, `numberOfLevels` is 0, so the comparison is true for any progress. The only remaining check is whether the reward was already given. I'll require `numberOfLevels > 0` as well. With no event there is nothing to reward.

Outside this file, the completion popup's offline share path has to end the event and hide the HUD the same way the close button does. Otherwise an offline share leaves the event hanging. Tests should pin down several things. After the default-reward override, a player past the unlock level must see the event's own reward. A second `LoadFromCdnRoutine` call must request the database again. An event with no file lists must not throw. No event must mean no reward. The existing end-to-end minimap test should run under a day-first culture such as de-DE, with a date like 12/31 that only reads month first, and should cover both closing the popup and sharing offline.